The day count from a past date to today comes out wrong when one or more whole years lie between the two, because every intervening year is counted as 365 days. Leap years should count as 366, so the count matches the real calendar difference.

When firstTime falls in an earlier year, the method adds together three parts. The first is the days remaining in firstTime's year, taken from the DayOfYear of December 31 of that year, so leap years are already right there. The second is today's DayOfYear. The third is (diffYear - 1) * DAY_PER_YEAR, cast to int, for the full years in between. That third part assumes every such year has the same length, so each leap year strictly between the two dates loses a day. The branch where both dates are in the same year is unaffected.

I replace the third part with real calendar arithmetic. I take the days from January 1 of the year after firstTime up to January 1 of the current year, using DateTime subtraction and .Days. When diffYear is 1 this span is zero, which matches the old result of (1 - 1) * DAY_PER_YEAR. I prefer this to counting leap years by hand because DateTime already handles the century rules. DAY_PER_YEAR may no longer be used after this, and that still needs a check. A test should fix a span of several years that includes a leap year (for example 2020) and confirm the result equals today minus firstTime in whole days.